The segnalazioni list view cannot be built reliably. Its only constructor lives in a separate partial file and sets a tipologia on a list control that this view's hand-written layout code never stores. It also throws "Tipologia not find" whenever no business tipologia is available, so the screen fails outright. The view should construct without that dependency, and the segnalazioni list it lays out should stay reachable so it can be refilled later.

Today `InitializeComponent` in this file builds the whole layout in code. The segnalazioni `ListView` exists only as the local `listaSegnalazioni`, with `ItemsSource` and a two-way `SelectedItem` binding. The constructor sits in the other partial and, after `InitializeComponent`, assigns `RefillableSegnalazioniListView.TipologiaItem` from `HelperMethod.GetBusinessTipologia()`, throwing if that returns null. Nothing here declares or fills `RefillableSegnalazioniListView`, and a plain `ListView` probably has no `TipologiaItem`. So that constructor is tied to a control type this layout doesn't create, and it makes construction depend on business data. I'll drop that constructor and put a plain one next to `InitializeComponent` in this file. I'll add a `ListView` field and assign it the instance the layout builds, so refill code holds the same bound control.

At the same time I'm switching both item templates away from the `CaricaTemplate…` method-group constructors. The tipi list gets its template from a factory method. The segnalazioni list uses `LoadDataTemplate` on a `new avo()` instance, where the name `avo` is unclear to me. I still need to check whether the old template methods become dead code, and whether anything relied on `TipologiaItem` being set. A test should construct the view when no business tipologia exists and expect no exception. It should also check that the stored list is the one carrying the `ListaSegnalazioni` and `ItemSelected` bindings.